The supplier combo on the reimbursement-detail form is filled by a query that builds the company filter by string concatenation. Related look-ups are moving to parameterized queries, and this one should do the same. The combo should still list only the current company's suppliers that are not deleted, ordered by commercial name.

Right now the constructor calls _Mtd_CargarCombo on _Cmb_Proveedor. It passes a SELECT of cproveedor and c_nomb_comer from TPROVEEDOR whose WHERE clause starts with the text returned by _Cls_Varios_Metodos._Mtd_SQL_Comp(), followed by the cdelete filter. The look-up form is switching to ccompany = @comp with a SqlParameter built from Frm_Padre._Str_Comp, run through _Mtd_Consulta. To match it, _Mtd_CargarCombo and _Mtd_Elementos now take params SqlParameter[], so I can pass the parameter straight through and drop the concatenated company clause.

I filter on ccompany = @comp. That assumes _Mtd_SQL_Comp() compares ccompany to the current company and nothing more. I should check its body before assuming the rows stay the same. The params argument is optional, so other callers of _Mtd_CargarCombo keep compiling, but they should get a look over time. A test should check that the combo lists only the current company's non-deleted suppliers, with "..." first.